If StartWarning is called again while an earlier bullet sequence is still running, the earlier sequence's completion wipes out the warning markers the new call just placed. The new markers vanish before their bullet arrives. Each run's markers should stay until that run finishes.

Right now ShowWarnings fills the shared warnings list and hooks ClearWarnings onto bulletSequence.OnComplete. When StartWarning is called again mid-sequence, the new run clears the old markers and refills the same list with its own. Then the old sequence completes and its callback clears the list, which now holds the new run's markers. Replacing the shared list with a per-run list would mean reworking ClearWarnings and the callers. A lighter fix is a run counter: each ShowWarnings call bumps warningRun and captures the value in run. The OnComplete callback only clears if run still equals warningRun. A stale run's markers are already gone anyway.

TargetWarningVstraight has the same pattern and needs the same guard. A test should start a run, advance until the bullet is on its last leg, start a second run, then advance past the first run's end. It should assert that all five Warning objects are still present.